In the sound utility, the local variable holding a looked-up `ClipInfo` is named `click` everywhere. That includes the background-music setter and the SFX and UI playback paths, where the clip has nothing to do with clicking. Readers reasonably assume these branches only handle button-click sounds, which is misleading when tracing BGM or gameplay effects. I want the names to describe what the value actually is: the clip being set as background music, or the entry fetched from a sound list. Behaviour must stay exactly the same. This is a readability cleanup only.

`SetGameBGM` takes a `ClipInfo` parameter called `click`. If it is not null, the method leaves lobby music mode, builds `SoundMGRPlayOptions.DefaultMusic` with the clip's ID, persistent and looping, and plays it when no BGM source exists yet. The SFX path reads a `ClipInfo` from `_currentSoundListSFX.ReadData(id)` and the UI path reads one from `_currentSoundListUI.ReadData(id)`, and both also name it `click`. Each then uses `.Clip` and `.ID` to either fire a one-shot on a track or run a switch over `SoundStateType` (Play, PlayOneShot, StopDelay, Pause, Resume) that calls `PlaySound` and then, except for PlayOneShot, disables, stops, pauses or resumes the returned source.

The name is the whole problem. Someone reading `PlaySound(click.Clip, ...)` inside a background-music setter or a generic SFX dispatcher would guess this is click-specific handling, or that UI click sounds are special-cased. Neither guess is true. The values are just clip records.

I'll pick names by role. The BGM parameter becomes `clipInfo`, because it is the clip handed in to become the music track. The two lookup locals become `entry`, because each is an entry read from a sound list by id. I thought about `clipInfo` everywhere for uniformity. `entry` reads better next to `ReadData(id)`, and it makes clear these values come from a list lookup rather than a caller.

Since this is a local rename, every use inside each scope has to change together. That covers the null check, `.ID` on the options, the one-shot call and all five switch cases in both the SFX and UI paths. Missing one would either fail to compile or, worse, quietly bind to some other `click` if one existed in an enclosing scope. That is the case I need to check for. I'll also look for any field or member named `click` or `entry` in the class that the new locals could shadow, and keep `clipInfo` from clashing with anything else in scope. The `SetGameBGM` parameter is private, so changing its name cannot break named-argument callers outside the class. I'll still check for any caller inside the class that passes `click:` by name.

Nothing else should change. The condition `(id == "line_up") || (id == "line_up02")` for `NewAudioSource`, the choice of `Sfx` versus `UI` tracks, the `_currentAudioSourceBGM == null` guard, and the call to `SyncBgmMuteWithStore` all stay as they are. The comments remain accurate and need no edits.

No new test is required. The existing behaviour should simply keep holding. For a given id, each `SoundStateType` should still produce the same `PlaySound` call and follow-up action. Setting BGM should still start a looping, persistent track only when no BGM source exists. A clean compile, plus a quick check that BGM, SFX and UI sounds play as before, is enough to confirm the rename.